Every BLL loader that returns role buttons repeats the same fallback: when tcOptionType is empty, use the screen's default name. Each copy can drift, and the fallback rule cannot be changed in one place. The fallback should live in one spot while every screen behaves exactly as it does today.

GetAccountNumber computes RoleButton by calling RoleButtons with tcOptionType, or with "YesBankReceipt" when tcOptionType is null or empty. That same string.IsNullOrEmpty ternary appears across many loaders, each with its own default: "Debarred Entity", "Courier Master", "Turnover Brokerage" and others. I want RoleButtons to take the option type and the default as separate arguments and apply the fallback itself. Then each caller states only its default, and the empty-check lives in one place. Adding a new method name instead would leave two ways to get buttons, so I'd rather give RoleButtons itself the two-argument form.

The new overload must treat null and "" the same as the ternary does. A whitespace-only value still passes through unchanged, as it does now. Whether the single-argument RoleButtons still has other callers needs a look before I change or remove it. Every loader in the other files switches to the same call. A test should check three cases: a null option type and an empty option type each give the default screen's buttons, and a given option type is passed through as is.